The repository server's flag that marks a repository as read-only has an opaque name, `atm`, even though its declaration comment says it blocks changes to the repository. Every mutating entry point checks it, as do the fetch paths that decide whether to lock items and record access, and `isReadOnly()` returns it. Anyone reading those guards has to look up the field to learn what they mean. The field should carry a name that states its purpose across all the partial class files. Behaviour must stay exactly the same: the same refusals, the same error code, and the same read paths.

Right now a private readonly bool named `atm` is set once in the constructor from the `isReadOnly` argument. It is set right after the copy monitor is created, so it is assigned even if opening the store fails. It is read in many places. The mutating methods throw `RepositoryUserException("ERR_REPO_REPO_IS_READONLY", identifier.name)` when it is set. In this file, labelByFolder and the method after it do that. The three fetch methods refuse only when `forUpdate` is also true. When the flag is clear, they append the activity-log transaction, and the current-workspace fetch also takes the item lock. `isReadOnly()` simply returns the field.

The problem is purely the name. `atm` says nothing, and the declaration comment is the only hint of what it does. The repository already exposes the concept as `isReadOnly()`, and the constructor parameter is called `isReadOnly`. I can't reuse that name for the field without clashing with the method, so I'll call it `readOnlyMode`. I considered keeping the field and sending every check through `isReadOnly()`. That would touch the same number of sites, and since the method is virtual, a subclass could change the guards' behaviour. A plain field rename is the smaller and safer move.

The field is declared in one partial file and read in many others: create, copy, createFolder, the delete and recycle-bin operations, destroyNote, and a run of checks that each carry a "check if the repository is read-only" comment. Every reference has to change in the same step, or the build breaks. Comments that name the field, like the one in deletePermanently, also need updating so they don't point at a name that no longer exists. Before finishing, I'll search the whole project for any other `atm` reference, including the partial files I haven't opened yet.

No conditions change, so the existing behaviour is what the tests should pin down. A read-only repository should reject a forUpdate fetch with ERR_REPO_REPO_IS_READONLY. It should still serve plain reads without recording access or locking. It should refuse labelling, creation, and deletion, and `isReadOnly()` should return the constructor argument. A writable repository should still lock items and log access as it does now.